The unit flag bits in the goal-attack action are read through several different index schemes: EStatusFlags here, and Flag constants and EUnitFlags elsewhere. Their names, such as Controllable, Shooter, Swordsman and SoftController, do not say which unit state the bit actually records. Readers cannot tell what a condition such as "neither Shooter nor Swordsman" really checks, and the comments repeat the misleading names. I want every read of the flags array in this action to use the single unit-state enumeration, named after the state each bit holds. Behaviour must not change.

This action indexes unitModel.flags through EStatusFlags. It gives up and returns dt when the goal unit is invalid or lacks the Controllable bit. In its movement loop it idles a unit only if the unit lacks the Shooter bit, and in one branch also the Swordsman bit. A SoftController bit gates the "else" branch that checks for enemies in range or units inside the AI response area. These names describe the bits badly. The visibility code elsewhere shows that the index this action reads is the unit's "visible to enemy" state. The bit it calls Shooter appears to be the unit's own Idle state, so "idle it unless it is already idle" is the real meaning. Swordsman appears to be melee combat, and SoftController appears to be charging.

The project is moving every flags access onto EUnitState. Sibling actions already map Controllable to VisibleToEnemy and SoftController to Charging. So I rename in place here rather than adding a local alias or a helper on UnitModel. A local alias would keep a second vocabulary alive for the same array. Each replacement has to read the same bit index as before, or the conditions silently change meaning. I need to confirm that EUnitState's values line up with the EStatusFlags entries being dropped. I also rewrite the comment in the in-range branch so it says "neither Idle nor in MeleeCombat". Once the renames are in, the guard reads as skipping the Idle() call for units that are already idle or busy in melee.

Other users of EStatusFlags still need a look before that enum can be deleted. A test should pin down the unchanged behaviour. A goal unit not visible to the enemy should make the action return dt untouched. A unit with enemies in range that is neither idle nor in melee should have moveProgress set to false and be idled. A charging unit should skip the response-area branch.